The test suite breaks when runs overlap, for example two processes on one machine. Server-backed tests listen on fixed ports, and shared state can collide. One analytics test also sends its pause message to the wrong receiver. Every test should run in isolation and pass reliably.

Right now the remote settings test builds its FileServer on port 18765, and the debug tool test does the same on 18766. If another process already holds either port, or a second run of the suite is going, the server can't bind and the test fails for reasons unrelated to the code under test. Picking different fixed numbers would only move the collision. So I'll have the Play helper open a loopback listener on port 0, read back the port the OS assigns, release it, and hand that port to FileServer. There is a short window between the probe releasing the port and the server binding it, but that is far less fragile than a hardcoded port. Play.Fresh's persistentDataPath should also get the process id so parallel runs don't share cached files.

In the analytics test, tracker.SendMessage("OnApplicationPause", true) goes through the tracker itself. Sending it through tracker.gameObject.SendMessage probably matches the route Unity uses, so the test should pin down that the pause handler fires from the GameObject and that the CoinsPerMinuteReport with CoinsPerMinute=90-99 appears in the log afterwards.